In HostageSelectionAssult, the field that holds the current level-selection page is called `i`. The name says nothing about what it holds and reads like a loop counter, so Next, Back and the Update clamp are harder to follow. It should get a name that says it is the page index. Behaviour must stay exactly as it is now.

The field `i` stores which page of the level-selection screen is showing. The setup code resets it to 0, Next increments it, Back decrements it, and Update clamps it to the range 0 to 2. Its summary comment already calls it a page index, but every use site reads `i`, which looks like a throwaway loop variable. Renaming it to `page` matches the comment and makes the clamp in Update read naturally. I'm not adding any accessor or changing how clamping works. Because the clamp runs per frame, an out-of-range value such as 3 can exist for one frame. That is existing behaviour, and this rename leaves it alone.

The field is private, so nothing outside the class should reference it. I should still search the class for any other bare `i` that refers to the field, for example in code that shows or hides page panels, and leave local loop variables untouched. Serialized data isn't affected because the field isn't public or serialized. A test should confirm that Next past 2 and Back below 0 still end up clamped after Update, and that the reset still starts at 0.